Several view types are referenced by unreadable single-character names: the progress notice passed to BeginWork, the helper that opens message dialogs, and the app-mode event args used by the mode-changed handler. In this view and its sibling views (send, settings, final review) this makes the code hard to read, search and maintain. These types should have meaningful names, used consistently across every view that references them, with no change in behaviour.

In this view the export flow calls _uploadPlaylistController?.BeginWork with a new 또 carrying DataExportInProgress and false. It waits half a second, then calls StartExport. The success path opens a PageMessageWindow through 똟.뙍(successDialog, false, null, false) and awaits it before navigating. OnAppModeChanged takes a global::Models.뗴. None of these names say what the type is. I want to rename them to ReviewNotice, DialogOpener and PageModeEventArgs. I'm doing a plain rename rather than wrapping them in aliases or adapters, because an alias would leave two names for one thing. The member names such as 뙍 stay unclear for now. I'm leaving them alone to keep this step purely about type names, so argument order, the false flags and the await sequence stay exactly as they are.

These types are shared, so the declarations in Models and elsewhere have to be renamed too. Every reference has to follow: SendView, SettingsView, FinalReviewView, and whatever other files use them. The same pass covers the related event-args and helper types in those views, such as PlaylistImportEventArgs, CsvPlaylistReader, CurrentRecordingDevice, AsioChannelEntry, SongSource and RowChangedEventArgs. A clean build is the main check. If a test is added, it should confirm that the export and upload flows still show the progress notice before the work starts, and that navigation still waits for the success dialog to close.